When a copied quotation's generated name is longer than 25 characters, the copy is refused with a "name too long" message. After that, the form stays stuck in a half-copied state, and the next copy attempt behaves wrongly. A rejected copy should leave the form as it was, so the user can rename the quotation and copy again normally.

In this file, both copy paths build a new name (newName) and check whether it is longer than 25 characters. If it is, they show the "报价名称过长" message and return before writing dr["QE_NAME"]. The copy routine probably sets indexCpoy to mark that a copy is in progress before reaching this check. The early return skips whatever resets it, so the marker stays set after the user dismisses the message, and the next action still sees a copy in progress. I'll reset indexCpoy to 0 just before each return. I prefer that to restructuring the method around a try/finally, because it keeps the fix local and matches how the other early exits should behave.

The same pattern exists in the sibling quotation forms, so they need the same reset. In the forms that set flag = 1 before the check, flag also has to go back to its earlier value. I don't see flag being set before this check in this file, so resetting indexCpoy should be enough here, but it still needs a look. A test should copy a quotation whose name goes past 25 characters, confirm the message appears, then shorten the name and copy again, checking that the second copy works normally. Both copy branches should be covered.